The cluster enum has grown several names for the same things. Code refers to Cluster3, CL3 and P3 for one sound-profile cluster, and to NONE, Undefined and NotSpecified for "no cluster". This makes comparisons fragile and the code hard to read. The enum should have one name per cluster, P1 through P6, plus a single "None" value. All callers and tests should use those names.

Right now EnumCluster is referenced through parallel spellings. The recommendation engine uses CL1–CL6 and Undefined. The DB manager and service converter use Cluster1–Cluster6 and NotSpecified. The Android fragment uses NONE. This test saves a Recommendation with EnumCluster.Cluster3 and asserts it reads back the same. The UI already builds image names by replacing "P" in the cluster's ToString() with "R" or "L", so P1–P6 is the naming the rest of the app effectively depends on. I'm collapsing the enum to P1–P6 and None rather than keeping aliases. Aliases with equal values would keep compiling, but the inconsistency would stay, and ToString() on aliased values is ambiguous, which would break that image lookup.

Once the duplicates go, every reference must move to the new names. That covers ClusterConverter, the LoMax dictionaries, the slim-tip adjustments, the >= comparisons, and the Android checks. Other callers still need a look. Ordering must stay P1 < … < P6 so the greater-than checks keep their meaning. This test should pin that a P3 recommendation round-trips through save and load unchanged.